The method that fills the chart page's five recent prices is hard to read and easy to break because its local names do not match what they hold. The two downloads are called `response` and `response1`. The date strings are named `testingDatesThree`, `testingDatesOne`, `testingDatesTwo`, `testingDatesThree2` and `testingDatesFour`, in the order of days one through five. The first day uses `month2` while the second uses `month`. I want names that say what each value is and follow the day order, so the next edit doesn't pair a date with the wrong price. Behaviour must not change.

The method first gets two strings from DownloadPrices. The first is the quote JSON, which is deserialized into Root to read regularMarketPrice. The second is the Alpha Vantage daily series, which is parsed again for each "Time Series (Daily)" lookup and also passed to DateUtil.PreviousBusinessDay. The method then walks back five business days. For each day it builds a zero-padded year-month-day key, pulls that day's entry, reuses the same variable to hold a month/day/year display string, and takes index 3 of the entry's values as the close. The results go into the static stockPrice*Day and stockPrice*DayDate fields on MyChartPage.

The problem is naming, not logic. `response` and `response1` say nothing about which download is the quote and which is the daily series. The date variables are numbered out of step with the days. The first day's date lives in `testingDatesThree` and is assigned to stockPriceOneDayDate. The second day's is in `testingDatesOne`, the third in `testingDatesTwo`, the fourth in `testingDatesThree2` and the fifth in `testingDatesFour`. The month variables are also swapped for the first two days. Anyone reading the final assignments has to trace each name back to work out which day it belongs to. That is how a wrong date ends up next to a price.

I'll rename to `quote` and `dailyPrices` for the downloads. For the dates I'll use `date`, `date2` … `date5`, and for the first two months `month` and `month2`, matching the existing `year`/`year2` and `day`/`day2` pattern. The repetition invites folding the five blocks into a loop or a helper that returns key, display string and close. I'm holding back on that. A pure rename can be checked by eye and keeps every statement in place, including the order in which the MyChartPage fields are set. A restructure can come later on top of readable names.

The main hazard is that `month` and `month2` trade meanings. Renaming one and then the other in two passes would merge them, so I'll treat the first and second day blocks as separate units and check every use in each. I also need to confirm that `date`, `date2` through `date5`, `quote` and `dailyPrices` don't already exist in this method or clash with a field or parameter. That needs a look over the whole method, not just this stretch. Reusing each date variable for first the key and then the display string stays as it is. The existing comment describes that, so it still holds.

Nothing outside the method should need to change. These are locals, and the MyChartPage field names keep their names. The comments around the first lookup refer to the key form and the daily series in general terms and should still read correctly. I'll check that no comment names an old identifier.

A test should pin down that behaviour is unchanged. It would feed fixed quote and daily-series strings, probably the existing testDownloadString and testDailyPrices inputs if they serve that purpose. It should assert that stockPriceCurrent equals the quote's regularMarketPrice. For each of the five days it should assert that the date field holds the zero-padded month/day/year of the matching previous business day and that the price field holds that day's fourth value. A month such as March (padded to "03") and a single-digit day would confirm the padding still flows into both the key and the display string.